The reader that loads the 3D heat net (coordinates, elements, materials and boundary faces) fills the shared FEM base structure through members with opaque names such as ck, cl, cm, cn and T, and it polls for cancellation through a call named L(). Nobody can tell what these mean without tracing them. That blocks building a steady-state 3D heat conduction solve on top of the structure. The reader and the other loaders should use self-explanatory members for coordinates, elements, materials, boundary-section count and boundary faces, with no change in what they read.

The reader does four jobs. It reads the node count and fills a FemCoordinateTable of dimension 3 with x, y and z per node. It reads the element count and fills a FemElementTable through CreateElement. It sizes the material table and fills it per material. It reads the boundary sections and then the boundary faces, building an FX for three-node faces and a VX for four-node faces. Every 25 records it casts fem__ to FemBaseStructure and calls L(), which is its cancellation poll. All of this goes through members called ck, cl, cm, T and cn, and the face table has the type EX. None of these names tells you what it holds.

I want a heat conduction solve that assembles element stiffness, applies flux and convection faces, then fixed temperatures, and solves. That code has to touch the coordinates, the Dirichlet flags, the stiffness matrix, the force vectors and the face table directly. Writing it against ck, ch, ci and cj would be error-prone. So the base structure's members become m_coords, m_elements, m_materials, m_cntBoundarySections and m_solvers. The face table type becomes FemSolverTable, and the cancellation poll becomes BackgroundWorkCanceled(). This reader has to follow those names.

I could wrap the old members in new properties and leave the callers alone. That would keep two names for every field, and it would not help the pieces that matter most: FX's Dirichlet application and the element node-order checks would still read as ck.fl and ch[i, mit]. Renaming at the source and updating every caller keeps one vocabulary. Two calls stay as they are: the material table's L(num) and L(i, a1, b1, c1). The table API is not part of this step, so I only change the member name in front of them.

Behaviour must stay the same. I keep the tables 1-based, with loops running from 1 to num inclusive. The cancellation call stays on i % 25 == 0. The three-node face is still built as n3, n2, n1 and the four-node face as n4, n3, n2, n1, which flips the winding as the comment says. secValues[k] and secValues2[k] still feed both face types. The boundary-section count is still stored before the section arrays are sized num + 1. The exception handling blocks stay as they are.

Other code has to move with this. The sibling reader also sizes materials, builds coordinates, elements and faces, and calls the element orientation check. That check becomes AdjustNodeOrder on the tetrahedron and CheckOrientation on the prism. FX now derives from FemSolverBase. Its Dirichlet routine uses the stiffness, force and excitation members and Get/SetDirichletFlag, and its normal computation uses GetCoordinate. VX probably needs the same base-class and member updates, and I still need to look at any other user of FemBaseStructure so nothing keeps referring to the old names.

A test should read a small net through the new entry point. It should check that the coordinates land at the right indices for all three axes and that the element count matches. The stored boundary-section count should equal the file value. A three-node face should end up with its nodes reversed, and a four-node face likewise. A net with more than 25 records should still hit the cancellation path without failing. Comparing the results with what the reader produced before the renames pins down that only the names changed.